When a work order gathers directory numbers from related AS5300 and Cisco menu list rows, it looks up the number column by a schema field name. The hand-written field names it uses are being dropped from the schema in favour of names that match the view columns. The work order must still find and collect those numbers.

Today WorkOrder takes the `ToString` of `AS5300MenuList.Fields.UserDirectoryNumber` and `CiscoMenuList.Fields.DirectoryNumber` and passes it to `PrimaryTable.Columns(...)`. The enum member's name is the column name. If that name does not match a real column, the lookup returns Nothing. The `If dcNumber IsNot Nothing` guard then skips the loop without any error, and no numbers reach `AddNumberFromRowAndColumn`. So a wrong name fails without any sign, not at runtime with an exception.

The schema enums are losing `UserDirectoryNumber`, `As5300PhoneGuid` and, probably from the Cisco list, `DirectoryNumber`. AS5300Phone already switches to `Fields.GUID`. My plan is to point WorkOrder at `User_Directory_Number` and `Directory_Number`, which probably match the view column names. I don't want to hardcode the strings, because staying on the enum keeps compile-time checking. Other references to the removed members anywhere in the project still need a look. A test should load a work order that has related AS5300 and Cisco menu list rows and assert that their directory numbers are added. That would catch a name mismatch the guard otherwise hides.